The per-run reset routines on the shared conversion state are reached through names like `_g3` that say nothing about what they do. Test helpers and the conversion entry points are hard to read and maintain as a result. The calls should read as plain, self-describing resets.

Right now, in this test file, `ConvertFile` calls `SharedState._g3()` and `SingleFileProject._g3()` twice. The first pair runs before `GetProjectInformation` collects the embedded files. The second pair runs before the `InputConverter` runs. `SingleFileProject._g3` only clears `embeddedFiles`. `SharedState._g3` clears global-class state and more, as its doc comment describes. `HelperClassRegistry` already has a `Reset` method and a `_g3` wrapper that just forwards to it. That suggests the readable name is the one to settle on. I will rename both methods to `Reset` and delete the forwarder, rather than add more aliases.

The order of the calls stays exactly as it is. That matters because `_embedded` is captured from `EmbeddedFiles` before the second reset clears it. Every other caller has to move to the new names: `SingleFileConversion`, `FolderConversion`, `ConversionTests`, and `ProjectConversion` for `HelperClassRegistry`. This is a pure rename, so the existing tests should keep passing unchanged, and the build should show that nothing still calls the old names.